Updating an existing line mesh goes wrong in several ways. Setting `uvScale` on a built line computes nonsense u values and never pushes them to the mesh, so texture tiling does not change. Moving points in place or setting per-point vertex colours assumes every line type stores two or four vertices per point. Welded and rounded lines store more, so colours and positions land on the wrong vertices. `SetPoints` on a line (not a point cloud) also uses the point layout. All three should respect the layout each line type actually builds.

The `uvScale` setter is the plainest failure. It treats the entries of `s_uvStuff` as positions and sets each u to the negative distance from the previous entry divided by the scale. Those entries are texture coordinates, not positions, so the result means nothing. It also never assigns the array back to `s_mesh.uv`, so the mesh does not change at all. The build stores u as 1 plus the length so far divided by the scale, with 0 at welded joins and 0 or 1 on points. So I don't need the geometry to rescale. I keep the old scale, and for every u of 1 or more I map it to 1 + (u − 1) · old / new, leaving the 0 markers alone. Then I write the array to the mesh. A u of exactly 1 stays 1, which is right for the first point and for point quads.

The in-place vertex loop and the colour loop both walk the points with a rolling p0/p1/p2 window. They assume four vertices at a break and two otherwise. That matches only simple lines. Welded lines hold four per point and six at a break. Rounded lines hold six only when the angle breaks at `s_breakAngle` but not at 135°, and four otherwise. The colour loop also adds an `s_breakAngle == 0` shortcut that the vertex loop lacks, so even for simple lines the two walks may not agree. Every point after the first mismatch is written at the wrong offset.

Rather than copy a per-type switch into both loops, I will add one private helper, `VertexCount(p0, p1, p2)`. It returns the count for the current `s_type`, and both loops repeat the write that many times before advancing `ptIdx`. The helper has to match what the build methods really emit, so I still need to check the rounded branch and the default of 4 against the build code. Keeping this in one place means a future change to the layout touches one spot instead of two loops that can drift apart.

`SetPoints` with a matching count always rebuilt `pointParts` and wrote vertices in the point-quad layout. That is right for `LineType.Points` and wrong for any line type. So for the other types, when the count matches, I delegate to `SetLinePoints`, which now uses the correct per-point counts. The Points path stays as it is, and the unchanged fallback still handles a count mismatch.

The tests should pin down three things. First, on a simple four-point line with 10-unit segments, setting `uvScale` to 2 gives u values 1,1,6,6,11,11,16,16 in `mesh.uv`. Second, `SetPoints` on that line moves vertices in place at two per point, so vertex 7 becomes (30,5). Third, for a welded right-angle line with break angle 0, giving 4, 6 and 4 vertices, per-point colours put green at index 9 and blue at 10. `SetLinePoints` should place vertex 9 at the shifted corner and vertex 13 at the shifted end.